The table-state list and the login check misbehave in two ways. A table whose code is the tail of another code gets mixed up with it. Table 01 can show up in a user's list that only holds M01. A reservation booked for XM01 marks M01 as reserved. Ready kitchen tickets for M2 are counted for a user who serves XM2. Separately, logging in with a key that cannot decrypt the stored password fails with an error instead of a plain "Password Inválida!". Codes must match only whole entries, and a failed decryption must read as a wrong password.

Today the code matches a client code against a delimited list by appending only the trailing separator and searching with CHARINDEX. In GetListaEstadoCli, Clientes.Codigo + '£' is looked up in @ListaCliDiv. The reservation count looks up Clientes.Codigo + ';' in Clientes_Reservas.Cliente. The kitchen count looks up HistoricoCopa.Cliente+'£' in UtilConfGeral.ClientesDiv. The trailing separator stops prefix matches, but not suffix ones. "01£" is found inside "M01£M02£", and "M01;" is found inside "XM01;M02;". In CheckPassword, cssl.Decrypt probably returns null when the key does not fit, and auxDec.Equals(pwdvalid) then throws.

The fix I want is to frame the code with the separator on both sides and to put a leading separator on the searched list. That way the first entry still matches, and the expression stays a single CHARINDEX. I could split the list into rows instead, but that would be a larger rewrite of three queries for the same result. The ORDER BY in GetListaEstadoCli must use the same framed expression as the WHERE. If it does not, a code that is the tail of an earlier entry sorts at that earlier entry's position. That would put the table out of order, so the two should stay consistent. For the password, a null check before Equals makes the result "exp_Password Inválida!". I keep the existing comparison otherwise.

The tests should pin each case down. CheckPassword with an empty password and an unrelated key should return "exp_Password Inválida!". In the table list, add client 01, which is not in the list, and a reservation on "XM01;M02;". M01 should then show ML with no reservation flag, and 01 should not appear at all. For the kitchen count, a user 02 who serves XM2 should get "0" even though M2 has a ready ticket. The shared fixture probably also needs M02 in Clientes so related tests still line up.